Two bugs affect shared visual updates in the network client. When an incoming visual operation produces nothing to apply, the queue stalls and later updates never get processed. Separately, a shared clash at index 0 is treated as "show all clashes" instead of as that single clash. Both should behave correctly.

In the visual-ops handler, when no task is produced, the code substitutes a completed Task.FromResult(TreeModelResult.OK). The continuation that normally resets updateVisualOps is skipped in that case, so the flag stays set and the queue halts, as the existing comment admits. I'll call doPostApplayVisualOps() directly in that null branch so the flag is cleared and processing continues. Keeping the FromResult substitution means the code that follows still has a task to work with. I should probably check that doPostApplayVisualOps is safe to call synchronously at that point and does nothing more than the continuation would.

For shared clashes, the test is clashIndex > 0, so index 0, which is a valid first clash, falls into the "all clashes" path. The sentinel for "all" is -1, so the condition should be >= 0. Tests should cover an empty visual op followed by a real one being applied, and clashIndex 0 versus -1 taking the single and all paths respectively.